Log output from the network configurator's layer-2 cloud and external LAN code is written under a tracer called NCFramework. It uses older level names: INFO and WARN. The neighbouring network configurator and monitor code is moving to one tracer per component and a single set of level names (Information, Warning, Debug). Until this file follows, its messages land under a different tracer than the rest of the configurator and are hard to filter together. These messages cover cloud creation and the serializing and deserializing of external LANs. They should appear under the configurator's tracer with the standard level names, and their text and behaviour should stay the same.

This file writes six log messages. One comes when a cloud is constructed and one as a warning when it cannot be created. The other four trace the start and end of Serialize, with its timing, and the start and end of Deserialize for an external LAN. All of them go to KnownTracer.NCFramework, at TracingLevel.INFO or TracingLevel.WARN. Other configurator files are switching to KnownTracer.NetworkConfigurator with TracingLevel.Information, Debug and Warning. If this file is left alone, its output is split from the rest of the component. It also depends on names that are probably being retired.

The fix is a mechanical swap in each Logging.Write call. The tracer becomes NetworkConfigurator, INFO becomes Information and WARN becomes Warning. One alternative is to alias NCFramework to the configurator tracer inside the enum. That would keep the old name alive and hide where messages really come from. Another is to write a small local wrapper around Logging.Write, which adds an extra layer for a handful of calls. A direct rename matches what the neighbouring files do. I keep the format strings and arguments exactly as they are so that anyone grepping for the existing messages still finds them.

I need to keep the level meanings straight. WARN becomes Warning, not Information, so the cloud-creation failure stays visible at the same severity. INFO maps to Information everywhere in this file. Nothing here uses DEBUG, so that mapping does not come up. The logic around the calls stays untouched. That includes the Dirty checks and resets, the -1 DatabaseId handling and the Stopwatch timing, so behaviour stays the same apart from where the messages are routed.

Any other file still using NCFramework or the upper-case level names has to be updated the same way, or it will stop compiling if those enum members are being removed. That still needs a search across the project. A test could capture log output while creating a cloud and while serializing and deserializing an external LAN. It should assert that each entry carries the NetworkConfigurator tracer with the expected level, and that the failing-cloud path logs at Warning.